The query forms for courses, classes and scholarships name their buttons after things they do not do. Examples are SelectStuN, Selectstu_id, SaveChg and DelRecord. On the class query form, DelRecord opens the class browse window. On the scholarship search, SelectStuN searches by source. Anyone reading the code or writing UI tests has to remember which name means which action, and the course form carries a comment that only warns about the mismatch. The buttons and their click handlers should have names that say what each one does. Tests should drive the buttons by those names.

Right now select_subject, select_class and select_scholarship_student reuse button names that look copied from a student-update form. On select_subject, SelectStuN_Click parses the hours box with TryParse and refuses values that are not whole numbers or are negative. Selectstu_id_Click searches by speciality name. SaveChg_Click opens subject.GetInstanse() and DelRecord_Click opens subject_L.GetInstanse(). The doc comment admits the names do not match what the buttons do. On select_class, SaveChg is labelled 添加班级, DelRecord is labelled 班级浏览, and SelectStuN and Selectstu_id query by manager and by speciality. On the scholarship form, SelectStuN_Click searches by exact source and Selectstu_id_Click by whole-number amount.

I rename each button field, its Name property, its Click wiring and its handler method so that all of them agree. On the course form that gives SelectHours, SelectSpec, SetSubject and BrowseSubject. On the class form it gives SelectManager, SelectSpec, AddClass and BrowseClass. On the scholarship form it gives SelectSource and SelectPay. The doc comment's remark about mismatched names goes, since it is no longer true. Keeping the old names and adding more comments would leave the confusion in place. Renaming only the fields and not Name would break the UI tests in another way, because they look controls up by name string. So the Name strings have to change together with the fields. Behaviour stays as it is. Validation, messages such as 输入有错误 and 金额必须为数字!, and the windows each button opens all stay the same. ExitUpdStu and the scholarship form's s_addscholarship and s_selectscholarship already make sense, so I leave them alone.

The tests are where this shows. They call Ui.Click with a control name, so every reference to the old names in the query tests has to switch to the new ones. Otherwise they will fail to find the control. The class test's check that clicking a button makes class_ll visible now clicks BrowseClass, which reads correctly. I should also search the project, including resource files, for any other place that refers to these controls by their old string names.

The tests should still check the same behaviour as before. On the course form, 64 hours returns 高数 and 计算机 returns 数据库, while 99 hours and 化学 each return 输入有错误. On the class form, 王老师 yields 一班, 数学 yields an empty grid, and the browse button shows class_ll. On the scholarship form, the source 学校 finds 校奖学金, 八千 is rejected with 金额必须为数字!, and 8000 finds 国家奖学金.